The document header queries in the ILAS services join the underwriting decision setup table incorrectly. The join condition compares the header's ORG_ID to the status setup table's ORG_ID instead of the decision setup table's. As a result, a header's decision can be matched to a decision code defined under a different organisation. When more than one org shares a code, the header row can be duplicated, or it can pick up the wrong decision description. The decision lookup should match on the header's own organisation as well as the decision code. The same fix is needed in every query that repeats this join.

Each of these FROM builders starts from IL_DOC_HEADER_T aliased a, then left-joins IL_DOC_STATUS_SETUP_T c on org and status, then left-joins IL_DECISION_SETUP_T d. The condition on d is "a.ORG_ID = c.ORG_ID and a.UNDWT_DECISION = d.DECISION_CODE". The first half never references d, so it does not constrain d at all. It only restates a predicate that already belongs to the c join. So d is effectively matched on DECISION_CODE alone, across every organisation in the setup table. The ORG_ID reference is almost certainly a copy-paste slip from the line above.

The practical effect is fan-out, and it depends on the data. If the same decision code exists under several orgs, each header row joins to all of them. Listing queries then return duplicate headers and can select a decision description from a foreign org. There is a second oddity: when c finds no match, the condition compares a.ORG_ID with NULL, which is not true. d then contributes nothing even if a decision exists. Both effects go away once the condition reads a.ORG_ID = d.ORG_ID.

I am making that one-token correction rather than restructuring the query. I am not adding a DISTINCT or a subquery, because those would mask the duplication instead of fixing its cause. The corrected join keeps the left outer semantics, so a header with no decision or an unknown decision code still appears, with null d columns. The same broken join has been copied into several other ILAS service files, including variants that alias the header as HEAD. I want all of them fixed together so the screens agree with each other.

One builder also ties IL_DOC_HISTORY_T to d.DECISION_CODE. I should check that the history rows it returns change only by losing cross-org duplicates. Beyond the visible copies, I still need to search the project for any other occurrence of "= c.ORG_ID and" inside a decision join. For a test, I would seed two organisations with the same decision code and different descriptions. A query for one org's header should then return exactly one row, with that org's description. It should also still return a row when the header's decision code is null or has no setup entry.